The UI dump built by walking the canvas has two problems. Elements that a CanvasGroup fades to zero alpha, on the element itself or on an ancestor, are still listed even though they are invisible on screen. Siblings that share a name get identical paths, so lines in the dump cannot be told apart. The dump should list only what is actually visible and give every element a distinct path.

Right now `Walk` recurses over the canvas, skipping some children, and builds each path from the prefix plus the child's name with "(Clone)" stripped. Several instantiated copies of the same prefab under one parent therefore all produce the same path. I'll keep a per-call dictionary of names already seen in `Walk`. The first occurrence keeps the plain name and later ones get "#1", "#2" and so on. That leaves existing paths unchanged for the common unique case. Counting happens after the "(Clone)" strip, so "Item" and "Item(Clone)" collide and get numbered. It also happens only for children that pass the existing skip check, so the numbers count visible-walk siblings, not raw indices. Suffixed paths feed into the recursion, so descendants inherit the distinct prefix.

For transparency, I'll add a check in the dump loop rather than inside `Walk`. Walking up the parent chain and testing each CanvasGroup for alpha exactly 0 catches groups placed above the element. Skipping in the loop, rather than pruning the recursion, still visits the children, but they'd also be hidden by the same ancestor check. I'm only treating exact zero as hidden, not partial fades. A test should pin down three things: duplicate-named clones get "#1"/"#2" suffixes, descendants carry the suffixed prefix, and an element under a zero-alpha group is absent while an alpha-0.5 one stays.